Device-sync methods across the BlackBerry backup and Symbian device code return a task type named `AGK`. That name says nothing about what it is. These async sync operations should return a type that plainly reads as a device task, so implementers and callers can understand and maintain the contracts.

In this class, `Z` and both `AB` overloads return `AGK`, and each is a stub that returns null. The same opaque return type appears on sync members across many device classes: `FB`, `GB`, `HB`, `IB`, `XB`, `YB` and the `AB` overloads, in both the BlackBerryBackup10Device and VelvaVel.DeviceSymbian namespaces. Those members hand back work such as `TTK` instances or results from `store.IF`/`store.WJ`. I am renaming the abstraction to `IDeviceTask` so each signature states what it returns.

These members probably implement shared interfaces, so the interface declarations must change together with every implementer. Otherwise the build breaks, since an implementation cannot keep returning `AGK` once the interface says `IDeviceTask`. Concrete tasks such as `TTK` and whatever `store.IF`/`store.WJ` return still need checking to confirm they convert to the new type. Behaviour stays the same: the stubs still return null or throw `NotSupportedException`, so the compiler is the main check.